Every test in the overclock UI test class, and the one in RuleTests, carries a "JobNN_" number in its name, running from Job01 through Job18 across both classes. The numbers suggest a fixed run order and cross-class numbering that the tests don't depend on. They also make adding or removing a test awkward, because the sequence breaks or needs renumbering. I'd like each test named only for the behaviour it checks, such as the lock toggle, the fan speed or restoring defaults, so that names stay stable and readable in test output. What each test does should stay the same.

Right now the UI test class has seventeen [Fact] methods, Job01_StartShowsCardSpecsAndStoredId through Job17_DragByBackgroundRunsThroughUser32. RuleTests continues the count with Job18_EachPublicCallReachesTheCard. After the prefix, each name already says what the test checks: StartShowsCardSpecsAndStoredId, MonitorDrawsFiveCurvesAndToggles, SetFanSpeed, SaveSettings, LoadSettings, GameMode and so on. The number adds nothing except the suggestion of a sequence.

That suggestion is the real problem. xUnit does not run facts in declaration or alphabetical order by default, so "Job07" does not run after "Job06" unless something forces it. Someone reading the names could reasonably conclude that SaveSettings must precede LoadSettings, or that the start test sets up state for the others. Most of the bodies appear self-contained: each grabs its own form through OpenRight() or Owned<T>(), and several push their own starting values, such as MyNVAPI.SetCoolerLevels(0, 90, 1) before RestoreDefaults or MyNVAPI.SetMemClock(0, 3500) before LoadSettings. So the numbering probably reflects the order the cases were written rather than a dependency. Numbering that spans two classes is also fragile, because a new test in either class forces a renumber or leaves a gap.

I am choosing to rename the methods outright rather than keep the numbers and add a DisplayName to each [Fact]. A display name would leave the misleading identifier in the code and in any filter that matches on method names, and it doubles the text to maintain. Renumbering into some other scheme would keep the same problem. Dropping the prefix entirely is the smallest change that removes the false ordering signal, and the remaining names are already descriptive enough to stand alone. No bodies change: the Ui.Call invocations, the control lookups like picGameModeButton, and the MyNVAPI calls stay exactly as they are.

There are a few things I still need to look at before this is safe. If the project registers a custom test case orderer, or an assembly-level setting that sorts by name, then the number prefix is what fixes execution order today. Removing it would reshuffle the run and could expose hidden coupling, for example between the test that closes Main and sets "CustomersizeID" to "K-42" and the tests after it. I also need to search build scripts or filter expressions for "Job" patterns, since a filter on those names would silently match nothing afterwards. Within each class, the new names must stay unique. SetFanSpeed, SaveSettings and the others don't collide with each other, but I should confirm none of them clashes with a helper method of the same name in the test class.

RuleTests has to change at the same time, so that Job18 doesn't remain as a lone numbered leftover. With both classes renamed together, no numbering remains anywhere in the suite.

Nothing new needs a test, because behaviour is unchanged. What I should check is that discovery still finds the same eighteen facts and that each one still passes. It is worth running the suite a couple of times, or in a different order if the runner allows, to confirm the tests don't rely on an order the old names only hinted at. If one does, that coupling needs its own fix rather than a restored prefix.